When finishing a patrol route with enough checkpoints picked but no position typed for the last point, the dialog wrongly complains that there are too few points. It should only ask for the missing position, so users know what to fix.

In the finish handler, after GetInputPointInfo runs, the route completes only when linePointList has more than one entry and tbxPosition is not blank. Every other case falls into a plain else that shows "到位点个数不足以生成巡检路径，请继续选择地图中的点！". So a user with two or more points and an empty position gets the point-count message even though the count is fine. The window stays open either way, which is correct. I will narrow that branch to fire only when the list is null or holds fewer than two points. The empty-position case then keeps the window open without the wrong warning. The position prompt probably comes from GetInputPointInfo, but that still needs a look.

The test draws a three-vertex line and cancels the first prompt. It sets checkpoints on the first two LinePointSet windows with "继续拾取", then presses "完成拾取" on the third with no position. It must assert that the last message is "请输入坐标点位置信息！", not the shortfall text. The existing test that expects the shortfall message still covers the too-few-points path.